Tapping the tutorial button in settings, or the watch-video button on the world map, more than once before confirming attaches the confirm handler again each time. A single OK then runs the action several times, which can grant duplicate video rewards. Each OK should run the action exactly once, and tests should prove it.

The test base class Play clears AlertDialogManager's private static AlertDialogConfirmButtonClicked delegate in its constructor through reflection, looking the field up inline each time. Tests have no way to see how many handlers are subscribed, so they cannot check that a repeated tap leaves only one. The listeners in SettingsMenuListener and WorldMapMenuListener add the handler with += without removing it first, so a second tap stacks a second copy. They will unsubscribe first, which makes the subscription idempotent. For the tests, I'll cache the FieldInfo in a static readonly field and reuse it for the reset.

I'll also expose a protected ConfirmHandlers count. It returns the length of the invocation list, and 0 when the delegate is null. Counting the delegate directly pins down the subscription itself, so a test does not have to infer duplicates from side effects. The settings test will tap twice and assert that exactly one handler remains. The world map test will also tap twice before OK, so a doubled reward would show up in its checks.